Every scenario has to declare a Sun body itself, or Planetarium ends up with no Sun at all. Both the shared Mars config and the entry test carry their own Sun definitions for this. The game always has a Sun, so the host should supply a sensible default that scenarios can still override.

Host currently sets up bodies from the scenario. The first one becomes FlightGlobals.currentMainBody, and a later one is handed to a new Planetarium as its Sun. If nothing fills that role, it creates a bare Planetarium with no Sun. Code that needs a sun direction therefore depends on each scenario listing a Sun BODY, which is why the Mars config and the Entry.Fly scenario both carry one. I want the host to always supply a Sun. When the fallback runs, it should create a CelestialBody named Sun with radius 261600000 and place it far out on the +x side at 1.5e11. That way the day side stays +x, which matches what the entry scenario expects.

With the default in place, I can drop the Sun BODY from the Mars config and from Fly's scenario. Fly still passes its sun position through AT, and that presumably places a Sun. I still need to check how the AT sun key finds or creates its body now that the BODY entry is gone. A test should pin down two things: a scenario that declares only a main body still gets a non-null Planetarium.fetch.Sun at +x, and a scenario that declares and places its own Sun keeps that position.